The static counter on Sugar_SpawnPint that tracks how much sugar is left is called mynumber, which says nothing about its purpose. It is read by every level manager, the remaining-sugar display, the slider and the tests. It should carry a name that says it holds the remaining sugar, so the win and fail checks read clearly, with no change in game behaviour.

In manager1's Update, two checks decide the level's outcome. If Sugar_SpawnPint.mynumber is 0 while cup.TextCounter is above 0, the level fails. If mynumber is above 0 while the counter is 0, the level is complete. The flag keeps each outcome from starting twice, and when supply and counter are both 0 neither branch fires. The logic is sound. The problem is the name: someone reading it has to guess that mynumber is the sugar still available. I'm renaming the field to sugarLeft, which matches what Total_Sugar labels "the number of remained sugar". I considered adding a clearer alias and keeping the old field, but that would leave two names for one value. A straight rename is simpler.

The comparisons stay exactly as they are: == 0 on the fail path, > 0 on the completion path, and the same !flag guards. Because this is a public static field, every reader has to change at once, or the build breaks. That covers manager1 through manager9, Total_Sugar, MyUISliderSugar's divisions and the field's declaration in Sugar_SpawnPint itself. The CupTests cases that assign the value directly also need the new name. After the rename, the existing tests should still show that setting the value to 1 on playPage1 sets manager1.myflag and the pause hold, and that setting it to 0 triggers manager9's fail path.